When tutorials are enabled, a player who has not yet answered the tour question and has no in-scene tutorial left should be asked "Would you like a tour?" once the front end's queue of panels (daily bonus, market feed) is done. Answering No should close the prompt, leave the player at the front end with no tutorial to-do list, and be remembered, so the next login goes straight to the front end without asking again. Nothing currently exercises this decline path. A regression could make the prompt nag on every login or strand the player after declining.

The existing tests in this class drive the client through `PlayerRun.Run` against a `GameServer` started with `--GameWeb:Tutorials=true`. They check the speech panel and the body text of accepted or shown tutorials. The decline branch of the tour prompt has no coverage at all. That branch has three requirements: the prompt appears only after the front end's queued panels, No dismisses it cleanly, and the answer persists across sessions because the configuration has no reprompt sessions.

I'll add a test that logs in as a separate account, visitor@example.com, so the default player's state is not shared. I'll reuse `PlayerRun.LogIn` with the email and password replaced. The script clears the daily bonus and the continue button, then waits until the market feed is gone. After that it waits for the DeclineButton under Panel_Speech(Clone), takes a screen, clicks the button, waits for Panel_Speech to vanish and takes another screen. On the output I assert that the click actually happened and that the screen before it contained "Would you like a tour?". The final screen must show Panel_Frontend2(Clone)/TravelCell and no Panel_Speech. The whole output must never mention Panel_FTUETodoList, because declining should not start the to-do list.

The persistence check is a second run on the same server. That login has already seen the day's bonus and the market feed, so it should reach TravelCell directly. I then wait up to 5s for Panel_Speech(Clone) and assert on the runner's exact timeout message. This proves a negative in a bounded way rather than just checking for absence at a single instant. Five seconds is a guess at how long the prompt would take to appear. It is probably enough, though the first session allows the prompt up to 60s after the queue has cleared. The last screen again must show TravelCell and no speech panel. The account visitor@example.com with password34 has to exist in the seeded accounts. I still need to check that it does and that it has no remaining in-scene tutorial.